In a two-lap race, the finish time shown in the results list and the score saved for the level do not match the race clock when the player crosses the line. From the second lap on, the time comes out too high. The recorded result should equal the clock at the finish line.

In PlayerController, each time a lap completes, _costTime is set to PlayerManager's getCurTime(), which is the race clock. That value is added to _totalTime and pushed onto _costTimeArr as if it were the lap's own time. On lap one that is fine. On lap two the whole elapsed clock is counted again, so the total comes out too high by the first lap's time. The fix is to take the split as the clock minus the _totalTime built up so far. Keeping _totalTime as the running sum means the per-lap array and the total stay consistent. Just overwriting the total with the clock would leave the split array wrong.

The test should run two laps with waits between them and record the clock string right at the second crossing. It then waits further so a live clock would drift. After that it checks that both RankList_1's Time_Label and getLevelScore(2) format to that same string.